Stair dialog code reads stair data files through DtaFilePointer by passing each path level as a separate argument, for example two to five keys followed by a ref value, or three keys followed by a ref key list. Today those calls probably do not compile, because the pointer only accepts a path packed into an object array. These reads should work directly and behave exactly like the array form.

DtaFilePointer already reads and lists entries from a path given as an object array: get(object[]) returns a DataItem, get(object[], ref T) fills a value and returns a bool, and dir(object[], ref object[]) fills a key list. Callers that pass each key separately therefore have nothing to bind to. The same files are also moving from out to ref, dropping this. on the cpl_stair_* helpers, and casting getFormat() to lFormat, so I expect more mismatches that still need a look. I could rewrite every call site to wrap its keys in new object[] { ... }, but that touches many dialogs. Thin overloads in a partial class are smaller, and they keep the data path in one place.

I will add forwarders that build the array and delegate: get with two keys returning DataItem, get<T> with two to five keys plus a ref value, and dir with three keys plus a ref key list. I will mark the bool returns with MarshalAs(UnmanagedType.U1), the same as the existing ones probably are. Each overload differs from the array forms in parameter count or in its ref parameter, so none should clash. I still need to check that a single object[] argument cannot bind to a loose-key overload by mistake. Tests should confirm that each overload returns the same value, bool and key list as the array call, including a path that does not exist.